Saving a loyalty club member who has no picture fails. The save code assumes every member carries an avatar image, so a member without one cannot be written at all. Such members should save normally, with the picture column left empty. This matters because many members are entered without a photo. The member classes also need to move onto the ZENLETEC base data class.

Right now the save routine in DATA_FOMember_Cls serializes mvarAvatar with a call to Save into a MemoryStream as JPEG, then passes the buffer as @mvarAvatar. When mvarAvatar is Nothing, that call throws. Because it runs outside the Try, the exception goes straight to the caller and no transaction is started, so the member is never stored. On load, the collection puts 0 into Avatar when the column is DBNull, which is not an Image. That is probably a source of bad avatar values too. I'll change the load to build an Image from the bytes only when the column is not null, so Avatar stays Nothing otherwise.

In the save I'll check for Nothing and bind @mvarAvatar as a typed SqlDbType.Image parameter set to DBNull.Value. I use a typed parameter because AddWithValue with DBNull gives no usable type for a binary column. When an image is present, the existing JPEG path stays as it is. Alongside this, the class now inherits ZENLETECBaseDataClass instead of BNHBaseDataClass, matching the collection and the key-card classes. The enum names the collection uses for its backend checks change to match. A test should save a member with no avatar and read back NULL. It should also round-trip a member that has an image.